The handset terminal tests leave three behaviours unguarded. A user whose return-dish right is revoked on the server must lose it the next time they log in on a handset, and not keep it from an earlier session. A return naming a short, unknown dish number must be refused. An order sent with no dish lines must be rejected with a clear message. These tests are needed so that regressions in these paths get caught.

The terminal test class already covers login and refusal for a device that is not logged in. It drives commands like TC (return dishes) and LSC (place order) through their Exec methods against a fake api.Server. Three gaps matter to me. Rights may be cached per user: TerminalCommon.AllEpUserList is filled once by GetAllEpUserList, and rights may be captured at login. So I want a test that gives user 317 the ReturnDishesing right, logs in, removes that right on the server, and logs in again. The TC return must then fail with "无此权限". The cache is probably the reason a stale right could survive, so I reset AllEpUserList before the first load so the test does not depend on earlier tests.

The second test sends dish number "99", which is shorter than the usual five digits, and checks that TC returns false and still echoes the "TC   308" header. I assert only r[0] because the exact error text for that case is not settled here. The third test sends LSC with only the header line and expects a false result and exactly "没有菜品数据". Each test uses its own device number (307, 308, 309) so that login state does not leak from one test to another. If any of these fail, the production code needs a look, most likely the way login refreshes rights.